The bank statement auto-match template interfaces name their parameters `tempId` and `temp`. These names read as "temporary" rather than "template", which is misleading at call sites and in tooling hints. They should use full, descriptive names. The names should also stay consistent across the parallel Finance and NotesManagement interface layers.

In this data-access interface, `DeleteBankStatementsAutoMatchTemplate` and `GetBankStatementsAutomatchTemplate` take a `long tempId`, and `AddBankStatementsAutomatchTemplate` takes a `BankStatementsAutomatchTemplate temp`. The abbreviation is ambiguous, and "temp" commonly means temporary. I'm renaming these to `templateId` and `template`. Method names, types and signatures stay the same, so this is a naming-only change. The sibling interfaces in the Finance.Interface, NotesManagement.Interface and NotesManagement.IDAL layers get the same rename, along with their `param` doc tags, so the four declare matching names.

Because C# callers can use named arguments, any caller that passes `tempId:` or `temp:` will stop compiling. I still need to search for those. Implementing classes keep compiling whatever their own parameter names are, but they probably should be renamed too for consistency. Doc `param` tags that mention the old names should be updated wherever they exist. No behavior test is needed; a clean build of the solution is the check.